A landmark placed at 100% of the trip distance never spawns. The lookup treats each range's upper bound as exclusive, so the trip's final point belongs to no range. Landmarks configured for the very end of a trip should appear when the last stretch is generated.

GetTripDistanceToSpawn multiplies each config's DistancePercentage by tripDistance and keeps it when the result is at least minDist and less than maxDist. The half-open interval keeps neighbouring ranges from counting the same landmark twice. The catch is a DistancePercentage of 1: its distance equals tripDistance, and no range whose maxDist is tripDistance can include it. So end-of-trip landmarks are silently dropped.

I don't want to make maxDist inclusive everywhere, because a landmark sitting exactly on a boundary between ranges would then spawn twice. Instead I accept distance == maxDist only when the distance is exactly tripDistance and the range reaches at least to tripDistance. I also update the summary comment to state the exception. A test should show that a 100% landmark is returned for the final range and that interior boundary landmarks are still returned for only one range.